The DAC and register-read code in this presenter uses misleading names. The reference voltage and LSB step are named as millivolts, but they hold volts. The accompanying worked example uses millivolt-style numbers. The user-facing range message talks about 0 V to VREF. Threshold bytes are named vl2/vl1 instead of high/low. Loop variables called "field" actually hold register addresses. Anyone checking the DAC math or the calibration against the datasheet can be misled by this. Please make the names and the example match what the values actually are, with no change in behaviour.

Today ProcessAndWriteDacValue and the DAC value-changed handler both read Value.ReferenceVoltage into a local called referenceMillivolts. They divide it by 2^12 to get lsbMillivolts, turn the request into a code with gain and offset, and turn a code back into a displayed voltage. The comment's worked example uses a reference of 2048, an LSB of 0.5 and a request of 1000 giving code 2000. The range check rejects values below 0 or above the reference with the message "DAC voltage must be between 0V and VREF". A related presenter computes 0.6 / Value.ReferenceVoltage for DC removal, which only makes sense if the reference is in volts. So the variable names and the example describe the wrong unit, even though the arithmetic is right.

Nothing is broken at runtime, since a ratio of volt quantities gives the same code whatever the locals are called. The risk is for the next maintainer. Someone who trusts "Millivolts" might scale user input by 1000 or feed millivolts into the range check, and every DAC write would then saturate. I want to rename the locals to referenceVolts and lsbVolts and restate the example in volts. A 2.048 V reference gives a 0.5 mV LSB, and 1.0 V at gain 1 and offset 0 still gives code 2000. That keeps the example numerically the same and in the same unit as the variables.

I considered the other direction: keep the millivolt names and convert to millivolts at the boundary. That would change the unit the view sends and the unit the calibration offset is in, and I would have to check every caller of GetDacNCalibration and DisplayDacValue. A rename has no effect on the interface, so it is the right size for this change.

The same file has two smaller naming problems. In the threshold write path, vl2 and vl1 hold the high byte (e.Value >> 8) and the low byte (e.Value & 0xFF), written to the _MSB and _LSB fields. The names suggest nothing about which is which. vh and vl make the MSB/LSB mapping obvious. In several register-refresh methods, the loop over uniqueRegistersList names its variable "field". Right after it, another loop iterates the view's BitFields with a string also called "field". Naming the first one "address" separates register addresses from bit-field names and matches what Protocol.RegisterRead takes.

Edge cases stay as they are. Rounding and the 0..4095 clamp are untouched. The read-back in the out-of-range branch still combines ValueMSB << 4 | ValueLSB. The displayed value still inverts the calibration from the clamped code. I need to make sure each rename covers every use within its scope, especially the two DAC methods where the locals appear in the range check and the read-back formula. A missed occurrence will simply fail to compile, which is a useful safety net. The other presenters get matching spelling and naming fixes in the same pass: dcRemovalTo10nA, registerAddresses, index, sender, headerRead and usbComPort. They are not required by this file, but they keep the cleanup consistent.

A test should pin the numbers in the new comment. With a reference of 2.048, gain 1 and offset 0, a request of 1.0 should write code 2000 and display 1.0. A negative request should clamp to 0, and a request above the reference should be rejected by the range check. A threshold write of 0x1234 should put 0x12 in _MSB and 0x34 in _LSB. These should pass before and after the renames, which is the point.